The example car prefabs have a gun and a fire point, but nothing on the gun actually launches anything, so shooting in the example scene does nothing. Each car's gun should fire a projectile, so the example demonstrates working combat.

Right now CarPrefabs builds each of the three cars ("Car", "Buggy", "Truck") with a body, a CarCam, and a "Gun" object carrying an mgGun whose firePoint is a child two units forward. There is no component that spawns anything and no projectile prefab to spawn, so aiming and shooting in the example has no visible effect. The gun is set up but never given something to fire.

I'll put a WeaponLauncher on the gun's own GameObject, next to mgGun, so it can probably use the same fire point. I'll give it a projectilePrefab built with the existing Prefab helper: a "Bullet" carrying mgProjectile. Building it inline inside the per-car setup is the simplest route. I still need to check whether Prefab caches by name or creates a fresh bullet for each car. The header comment should also mention the launcher. A test should confirm that every car in the returned array has a WeaponLauncher on its Gun, with a non-null projectilePrefab that carries an mgProjectile.